The route monitoring panel picks up the look-ahead time setting from the app configuration, but it ignores the configured look-ahead distance and proximity limit. Users who change those values in their settings see the monitor keep running with other values. The monitor should honor both configured values.

Where the instrument panel's RouteMonitoring is set up, the code already copies several settings onto it: the chart Cache from the ENCManager, LookAheadUsingTime and LookAheadMinutes from AppConfig.Current. The distance-based look-ahead and the proximity limit are never assigned. So when LookAheadUsingTime is false, or when proximity checks run, the monitor probably falls back to its own defaults rather than what the user configured. I plan to assign LookAheadDistance from RouteMonitorLookAheadDistance and ProximityLimit from RouteMonitorProximityLimit in the same block, next to the existing assignments, so every config-driven property is set in one place.

I still need to confirm that those AppConfig properties exist and that their units match what RouteMonitoring expects, probably nautical miles. A test should set non-default values for both in the config, build the panel, and check that RouteMonitoring reports them. It should also check the distance mode, where LookAheadUsingTime is false.